The SceneFromDream hook delegates for ScribbleDreamScreen name their return type as a bare MenuScene.SceneID, while their parameters are fully qualified. Inside the hook namespaces that bare name may fail to resolve, or resolve to the wrong type. The return type should always mean the game's Menu.MenuScene.SceneID, so dream-to-scene hooks compile reliably.

In On.MoreSlugcats, both orig_SceneFromDream and hook_SceneFromDream give their return type as MenuScene.SceneID with no qualifier. Their parameters, ScribbleDreamScreen and DreamsState.DreamID, are already written with global::. Inside the On and IL hook namespaces, a bare type name is risky. Lookup searches the enclosing namespaces before any using directive, and those namespaces probably hold hook types with the same short names as game types. So MenuScene can be ambiguous, or fail to resolve, depending on which usings the file carries.

Adding a using or an alias could work, but that changes lookup for the whole file. Writing global::Menu.MenuScene.SceneID at the two places is narrower and matches how the parameters are already written. The same bare-name problem shows up elsewhere: RoomCamera, RoomCamera.SpriteLeaser and PlacedObject appear unqualified in GetMethod type arrays in sibling IL files, so I'm qualifying those too. A compile check should confirm that a handler for SceneFromDream can return a real Menu.MenuScene.SceneID and call orig(self, dreamID).